The data import module is never loaded by the application, so the data import wizard cannot be opened. The app should load it alongside the other modules, and its wizard document and its source/target folder dialog should be available when it is used.

Today `DataImportModule` implements `IModule` and has an `OnInitialized` that, per its summary, starts auto-saving when the module loads. But the App's `ConfigureModuleCatalog` adds Cloud, Analytics and DataConversion and never this module, so none of it runs. I add it to the catalog by its full name, as DataConversion is added. The module also needs container registrations: the wizard document behind `IDataImportWizardDocumentViewModel`, and `SelectSourceAndTargetDirectoryDialog` with its view model under a fixed dialog name.

I make the class `partial` and put `RegisterTypes` in a second file. That keeps the wiring apart from the initialization logic, rather than growing the existing file. Any `RegisterTypes` left in the main file would then clash, so the main file must not keep one. The shell command and globalization usings there are probably unused now, and I drop them. A test should load the module and check that the document interface resolves and that the dialog is registered under its name.